The door activity report decides whether to show a card's number and site code by checking the wrong credential type. It hides them for NFC cards, while other activity reports each hide them for a different type (PIN, OSDP, third party). The result is that the same swipe shows different card data depending on which report you run. Only PIN-only credentials, which have no real card number or site code, should have those fields blanked, and every report should agree on that. The door report's door-visibility check should also use the actual permission for viewing doors.

Right now the door activity query filters doors in two places with FilterActorByPermission: once to build the permitted door ids, and once to collect the partitions those doors belong to. In both places the view permission is passed as `(Permissions)((int)AccessLevel.View)`. That casts an access-level value into the permissions enum. Whatever member it lands on is an accident of numbering, not a deliberate choice to check door viewing. I want both calls to pass Permissions.View_Doors next to Permissions.Reporting_DoorActivity. Then a user who can view doors and run door activity reports gets exactly those doors, and the partition list comes from the same permitted set.

The second problem is in the projection into AccessHistory. CardNumber and SiteCode are filled only when the card's CredentialType is not NFC. NFC credentials do have numbers, so blanking them is wrong. Meanwhile a credential with no card data would still show a number, probably zero or a placeholder. The sibling reports make the same kind of check against PIN, Schlage's OSDP value, or ThirdParty. That is why the same card event looks different from report to report. The one case where these fields mean nothing is a PIN-only credential, so I'm changing the test to `!= CredentialType.PinOnly` here and in each of those other reports.

I'm not inventing a per-report rule or a lookup of "credential types without card data". The fields are only meaningless when there is no physical or virtual card, so one condition is enough. Doing it as a small, matching change in every report also keeps the queries translatable to SQL. A helper method inside the projection would risk the query no longer translating. The enum I need is probably the one brought in by the ProtectorNet.Reports or ProtectorNet.CommonActors namespace, so I'm adding those usings. I need to check that no other CredentialType in scope, such as Schlage's, makes the name ambiguous.

There is a smaller compile issue in the same projection. CameraAssociationTime is written with a `(DateTime?)null` fallback, but the other reports use a plain null. The field it is assigned from is probably a string. The two branches of the conditional have to agree, so the fallback should be `(string)null`, the same way CameraAssociationDevice already does it. I still need to check the AccessHistory property type to make sure the value passes through without conversion.

Edge cases: a card notification with no Card still yields null for both fields, because the null checks stay in front of the type comparison. Events with no card notification are unaffected. The soft-delete filtering around the door queries stays as it is. Only the permission argument changes, so a user without View_Doors will now see fewer doors than before if the old cast happened to match a broader permission. That is the intended behaviour, but it is a visible change.

A test should pin several things. A door event from a PIN-only credential returns null CardNumber and SiteCode. An NFC card event returns its number and site code, in this report and the others. A user holding View_Doors plus Reporting_DoorActivity for one partition sees only that partition's doors, and the derived partition list matches. Camera association time appears unchanged in the output when an association exists and is null when it does not.